When an order row's article has no brand, or a submitted list has no list header attached, the whole request fails with error 3264 and a 500. Such rows should instead fall back to the first submitted list, just like rows whose brand no list covers.

Today the brand lookup filters `Listini` by `l.Listino.BrandsApplicabili` containing `Riga.RifArticolo.RifBrand.Id`. If `RifBrand` is null, or a `ListinoOfferta` has a null `Listino`, this throws a NullReferenceException. The catch block then logs it under 3264 and returns a 500. The existing comment says a row whose brand is not covered, or a row without an article, already falls back to the first submitted list. So a brandless article really belongs to that same "not covered" case and should not abort the whole request. I'll guard both nulls inside the `Where` predicate. A null entry then just doesn't match, `Lista` stays null, and the existing fallback applies. I won't add a separate pre-check or throw a dedicated error, since that would keep the failure instead of reusing the fallback.

The catch comment currently names a missing list or brand as failure causes. Those no longer fail, so I'll trim it to say only that any failure is logged under 3264. Tests should cover an article with a null `RifBrand` and a submitted list with a null `Listino`. In both cases the row should get the first list, with no 500. The normal brand match should still pick the covering list.